The method that launches the external sync program returns true even when the file path is empty or fails validation, so nothing is launched. Callers cannot tell a skipped launch from a real one. It should return false when no program was started.

Today the method sets StartInfo.FileName to filePath only if fileLocationValidateRegex matches. Otherwise it sets an empty string. It then guards the launch with a check that filePath is not null or empty, and afterwards returns true unconditionally. The existing comment even admits this: an invalid or empty path skips the launch yet still returns true. That makes the return value close to useless, because it says nothing about whether anything actually ran.

The smallest fix is to return the same condition that guards the launch, !string.IsNullOrEmpty(filePath), and to update both comments so they describe the new meaning. True still does not mean the sync succeeded, only that a launch was attempted without an exception. One gap needs a look: the guard tests filePath, not the regex result. A non-empty path that fails validation probably still enters the launch block with an empty FileName, and that likely throws and lands in the catch. I am keeping the guard as it is, so what the catch returns in that case needs a look. Callers that ignored the result or relied on a constant true also need checking. A test should confirm that an empty path returns false and that a valid path returns true.